The pick-task assignment code has a single-line `if (free.Count > 0)` whose body sits on the next line without braces. That form is easy to misread and easy to break with a later edit. The guarded save call should be explicitly braced so the code stays clear and consistent.

The method gathers candidates, filters out those whose FlowId already has a server task into `free`, and calls `client.SavePickTask` only when `free` has entries. It then queries `SelectBySheetDate` and collects the operator's pending tasks into `mine`. The conditional relies on an unbraced body. It works today, but if someone later adds a second statement under the `if`, it would run unconditionally. A mismatch with the project's bracing convention is probably part of the motivation too.

I'll wrap the `SavePickTask` call in braces and leave everything else alone. The condition, the request fields (LoginUserId, PickFlowId, SheetId, ItemId, Barcode, SheetDate, PickState "0"), and the following query stay exactly as they are. Behavior doesn't change, so no new test is needed. The behaviors to keep are: when `free` is empty, nothing is saved; when it is non-empty, the tasks are saved before `mine` is computed.